When the base mode control is remote and more than one digital input is listed, loading the configuration throws unless inputs happen to be keyed "0" and "1". The first two listed input numbers should become the test and blocked inputs instead of crashing.

In the remote branch the code sets TestInput and BlockedInput from DigitalInputs whenever it holds more than one entry. It indexes the entries keyed "0" and "1" and assigns the values stored under them. If the inputs are numbered differently, for example from "1" upward, that lookup throws, and the comment even admits it. The keys are the input numbers, so the useful values are the first two keys themselves, not whatever is stored under hardcoded keys.

I'll take Keys.ElementAt(0) and ElementAt(1). With one input or none, the defaults "1" and "2" stay. The Count > 1 guard means both positions exist. "First two" means enumeration order, so I still need to check how DigitalInputs is filled and that its order matches input numbering. A test should pin a load with inputs keyed "1", "2" and more without an exception, and the defaults stay "1" and "2". The view-model test's new check that a fresh ModeBehaviorViewModel shows "1" and "2" fits that.